In the CMundo routines that gather interesting fences, facades and selectable creatures inside the viewing obelisk, each loop calls its current list element `value`, or `value2` in the second loop of a pair. These names say nothing about what the element is, so long conditions such as `value2.GetFlagsCursor()...` are hard to read and hard to check against the rest of the engine, which names such pointers `pValla`, `pFachada` and `pBicho`. I want these loop variables to carry names that say what they hold. Filtering, ordering and the contents of the output lists must stay exactly the same.

The affected methods all follow one pattern. Each calls EI_PrecalculaDatosObelisco once, then walks a linked list by hand through realList.First and Next. For each node it copies the Value into a local, checks the local for null, runs a chain of geometric and flag checks, and either adds or inserts the element, or a TVallaInteresante or TFachadaInteresante wrapper, into the output. The fence loops read from Misc.GetListaVallasEscenario(indiceEscenario). The facade loops read m_ListaFachadas and also compare GetEscenario() to indiceEscenario. The creature loops read GetListaBichosSelecPref() and then GetListaBichosSeleccionables(), test the cursor, usable and pick-up flags, compare Dist2Vector against fMaxDist2, and accept either EI_EstaBichoDentroObelisto or EstaEnAreaDeManejo.

The trouble is the local names. `value` tells a reader nothing, and in the creature methods the second loop's `value2` suggests a link to the first loop's variable when there is none. The conditions are one long line each, and a generic name makes it easy to misread which object a call like EstaEnAreaDeManejo receives. The neighbouring code already names these pointers by kind: the wrapper fields are pValla and pFachada, and the selected creature is pBichoSel. So pValla, pFachada and pBicho are the natural names.

I keep this to renaming. The code does suggest bigger changes: the two creature loops repeat the same predicate, and the Add and Inserta variants repeat whole method bodies. Pulling that predicate into a helper, or turning the loops into foreach, would touch evaluation order and how the lists are walked. That is a separate decision, and it should be judged on its own, not mixed into a readability change. A pure rename can be checked at a glance because every use maps one to one.

One scoping point needs care. In the creature methods I want to use pBicho in both loops. Each is declared inside its own for body, so the scopes are siblings and C# allows the reuse. I also have to make sure no parameter or outer local in these methods is already called pBicho, pValla or pFachada. The parameters I can see are PosicionBicho, pBichoSel, pListaVallasInteresantes, pListaFachadasInteresantes, outputList and pLBCI, so there is no clash, though the compiler will confirm. The loop node variables linkedListNode and linkedListNode2 stay as they are. The null checks, the short-circuit order, the constants 12f, and the choice of Add or Inserta per method must stay exactly as written.

The same kind of rename is going on elsewhere in the project. CAliadoScript loops now use pAcScript, pPosicion and DescPosHuida, script-line temporaries get names like DescPosDisparo and nTiempoVigilarZona, and CBicho's action save loop uses pAccion. I will keep to the same style here: a p prefix plus the type's Spanish noun for object pointers. No callers are affected, because only method-local names change.

There is nothing new to test, since behaviour must not move. The existing checks should still pass: the code compiles cleanly, and a scene with fences, facades and selectable creatures produces the same interesting lists in the same order as before. If there is a harness around the selection code, one useful case is a creature that appears only in the second list, is within fMaxDist2 and passes EstaEnAreaDeManejo but not the obelisk test. It should still be collected, which shows the second loop's condition now uses the right variable everywhere.